The dialog manager has no way to open the interrupt enable/disable (EI/DI) instruction dialog. Editing an EI or DI instruction should open the EI/DI dialog with the right instruction type preselected and any existing operands loaded. When the user confirms, the new operands and instruction code should go back to the caller. If the user cancels, the caller's values should stay as they were.

The dialogManager is a partial class, and several instruction dialogs are getting partial hooks that live beside their own forms. HSCRF, XYFS and BitShiftRotate follow this pattern. EI/DI needs the same hook, OpenEIDI, built into the file that already defines EI_DI_Inputs. That way the hook compiles only where the dialog exists. The caller probably declares the partial method and checks the `shown` flag to learn whether a dialog was handled, but I still need to confirm that declaration.

I follow the two-instruction HSCRF template. Its constructor takes tagManager first and then symbolTableId, and EI/DI has no data type, so there is no dataType parameter. InstructionTypeButtons receives command, a count of 2, and CursorTypes.EI and DI. Each button it returns goes to SetInstructionType. LoadSymbol runs only when the symbolRefSource list is non-null and non-empty. The GetSymbolRef callback copies the operand list and the code into locals. The ref parameters are overwritten only if the callback fired, so a cancel leaves the caller's values alone. A test should pin three things: confirm updates both the operands and the command, cancel leaves both unchanged, and the matching radio button is preselected for EI and for DI.